The Play driver can only send keys, wait, print status and quit. That is not enough to get through the configuration screen, which is made of buttons and sliders. A script also cannot see what the screen shows. I want script or stdin commands that do three things: click a button, move a slider to a value, and print one line describing a UI object and what sits under it, including the current listener volume. Objects are named the way GameObject.Find names them, for example UI_Configuration/Next. Scripted runs should also behave like a running player when the game reads files in the background, so results are not thrown off by load timing.

Right now the command loop in Program handles hold and release through Host.SetKey. It sends press to Game.Press and wait to Game.Frames, and wait takes either a frame count or seconds converted through Game.FramesOf. Besides those there are status and quit. None of these reach UnityEngine.UI, so a menu that is driven by Button.onClick and Slider.value cannot be operated from a script at all. The header comment lists the commands, so it needs to change along with them.

The second problem is timing. The game loads some data through a helper that reads bytes on a worker thread and polls isDone each frame. When the host steps frames back to back with no pause, a read that would finish within a frame or two in a real player can look unfinished for many frames. That changes what a script observes. I'll add a small local Frames helper that calls Host.Step and then sleeps about a millisecond per frame. I'll route wait and press through it. Press becomes set the key, one paced frame, release the key, so both the key presses and the waits use the same pacing. I'm leaving Game.Frames alone because the tests use it directly. The reader helper is moving from Task.Run to a dedicated Thread, with isDone based on the thread's IsAlive and with errors rethrown on read. With that, a worker is running as soon as the read is requested instead of waiting on the thread pool, so the short sleep is enough.

For click I'll invoke the button's onClick directly rather than simulating a pointer through an event system, because that is far less machinery. To stay honest to what a pointer could do, it only fires when the button is enabled and interactable, and otherwise it does nothing quietly. A shared Find<T> uses GameObject.Find plus GetComponent and throws an ArgumentException naming the path and the component type when nothing matches. A mistyped path then fails loudly instead of being skipped.

Slide sets Slider.value. The game picks it up in its own next frame, so a script should wait before it checks the effect. Show walks GetComponentsInChildren<Transform> under the path and lists each item in turn. A Selectable prints its name with its label: the slider value, or the first child Text for a button. It gets " (off)" when it is not interactable. A Text is listed on its own only when its parent is not a Selectable, so a button's label is not printed twice. At the end comes the AudioListener volume. A missing object prints "not shown" rather than throwing, because checking that a panel has closed is a normal question to ask.

Edge cases to keep in mind: GameObject.Find only sees active objects, so inactive panels read as not shown, and click or slide on them throws. Numbers are parsed and printed with the invariant culture, so scripts behave the same whatever the locale. A slide without a value fails on the missing word, as a malformed hold already does.

Click and Slide are public so that tests can drive the menu the same way Play does. A test should check three things. Clicking a non-interactable button changes nothing. Sliding a volume slider and then stepping a frame changes the listener volume that show reports. Show lists button labels once each, with the off marker where it applies.